The XML doc comment on DefaultLogAxisMinValueInLegacyMode cites specific internal defect identifiers (CHNL 141-000-024 and 141-000-028) and has a duplicated "for". The comment should explain the constant's purpose in plain terms that stay meaningful to readers without that tracker context.

DefaultLogAxisMinValueInLegacyMode is computed as DefaultLogAxisMaxValue divided by 10 raised to DefaultLogAxisDecades, which is 4.0. That gives a lower bound for the log axis in legacy (SiCyto-like) mode. Its summary says this keeps the display crisp and clearly visible in the same regions as SI Cyto, but it ties that to fixes for two defect numbers. Those numbers mean nothing to someone reading the source, and the text repeats "for" across a line break.

I'll rewrite the summary to keep the actual intent, matching SI Cyto's visible region so the display stays crisp, and drop the defect references and the doubled word. I'm leaving the constant's value and expression exactly as they are. Nothing else should need to change. Since this is documentation only, there is no behaviour for a test to pin down beyond confirming the build still succeeds.